The startup service registration still wires up pieces the app no longer needs: a license notification service and two view models, SalesImportViewModel and SunatSireViewModel, that are no longer used. Leftover entries like these keep dead types alive, so removing them cleanly gets harder. They can also make the app fail to start or build once those types go away. The registration should list only services and screens that are actually in use.

Right now the registration adds several singletons, including ILicenseNotificationService bound to RefusingLicenseNotificationService next to the other license-related singletons. It then walks a long list of typeof entries for view models and views. Most entries come in view-model/view pairs. SalesImportViewModel and SunatSireViewModel stand out because neither has a matching view beside it, which fits them being unused. I will drop those two from the list and drop the notification registration. Keeping them registered but unused would only hide whether anything still depends on them, so I prefer deleting them over leaving them in place.

The risk is at runtime, not at compile time. If any constructor elsewhere still asks for ILicenseNotificationService, SalesImportViewModel or SunatSireViewModel, resolving it will fail when that screen opens. I still need to search the project for consumers and confirm they are gone or changed with this. The neighbouring VouImportViewModel, VouImportView, SunatPleViewModel and SunatPleView must stay registered, so I am only cutting out the single entries in those lines. The other singleton registrations stay as they are. App startup is being reordered in the same batch, but that is a separate concern. A useful test builds the service provider and resolves every type in the registration list. It should also confirm that no registered type's constructor depends on one of the removed services.